Choosing Access as the database type fails today. Testing a connection or running a query with it ends in a NullReferenceException and gives no useful message. Access databases should work the same way as the other supported types in both paths.

Both factory switches in this class map an EmDbType value to a concrete IDatabase: MYSQL, DB2 and the others. When no case matches, dbbase stays null. The existing comment says this already: an unmatched EmDbType leaves dbbase null, and the next call throws a NullReferenceException. ACCESS is probably a member of the enum that simply has no case, so picking it falls straight into that null path. I am adding an ACCESS case that builds a DbAccess in both switches, the connection-test one and the one that runs before the driver opens a connection and creates the id. Both need it, because fixing only one would leave the other path broken. I am also rewording the comment, since every member will have a case. The one gap left is an int outside the enum, because DbSdk casts without a check.

DbAccess itself, and any driver it needs such as OleDb, lives in other files, and those still need a look to confirm it implements IDatabase correctly. I am not adding a default case that throws, because that would go past the asked scope. A test should check that ACCESS returns a non-null implementation in both paths, and it should report a failed connection properly instead of throwing a NullReferenceException.